This file no longer builds against the current shared libraries. The input-mode classifier no longer has a "dual mic not available" result. Instead it reports modes that belong to neither microphone group as unknown. The FFT routine now takes the standard .NET complex type rather than the MathNet one, and the AFGC modeler is referenced from the Dooku1 algorithm namespace. The file should compile again, and the feedback path reference gain selection should keep treating unclassified input modes like omni.

Right now there are two places that pick the AFGC feedback path reference gain: one building `FeedbackPathReferenceGain` and one building `inputFeedbackPathReferenceGain`. Both call `DfsEnableMode.CheckInputMode(inputMode)` and fall back to `afgc_FeedbackPathReferenceGain_Omni` when the result is `Omni` or `DualMicNotAvailable`. The classifier's enum has changed. The old catch-all value is gone, and a mode that fits neither microphone group is now reported as `Unknown`. The fix is to compare against `Unknown` in both places. I'll also reword the comment so it says that an input belonging to neither group is treated like omni. The fallback stays the same: anything that isn't clearly directional still gets the omni gains. I'll check the other branches of these conditionals against the new enum members in case other names changed too.

In the row-wise transform loop, `ftrans.TransformForward` now expects `System.Numerics.Complex[]`, so the cast on `shift` has to target that type. The `shift.Real() / fftlen` normalisation and `SetRowVector` stay as they are. I still need to confirm that the row-vector type's explicit conversion to `System.Numerics.Complex[]` exists and writes back into `shift`, or the transform result may be lost.

Usages of `AfgcModeler` in this file now have to resolve to `CyveZo.Algorithm.Dooku1.AfgcModeler`. A using alias is cheaper and clearer than fully qualifying every call site, but because it is declared outside the namespace, a similarly named type in the Palpatine6 namespace would still take precedence over it. A test should pin down that an input mode classified as `Unknown` yields the omni reference gain in both selection paths, and that the transform output for a known signal is unchanged.